When a rate (limit) or stop-loss order fails the price checks on the order entry screen, the popup that comes up is garbled. The explanation ("rate outside the allowed range", stop-loss message) shows up as the dialog's title, and the short title text sits in the body. This happens for both buy and sell orders. Users can't easily tell why their order was rejected. Each validation popup should show the proper title as its heading and the full explanatory message as its body, the same way other OK dialogs in the app look.

In the order validation block, each branch checks the entered `_price` and calls `clsCommon.ShowOKMessageBox(contex, ...)`, then returns. On the buy side, 'R' orders are compared against `GetPriceIPR` and against `GetMaxDPR`/`GetMinDPR` built from `_buyRate`. 'S' orders are compared against `GetMaxDPR` and against `_price <= _buyRate`. The sell side mirrors this using `_sellRate`, the min DPR, and `_price >= _sellRate`. All eight calls pass the message first and `_messageTitle` second. The helper's signature still needs a look, but the wrong-looking dialogs suggest it takes the title before the message. That means every one of these calls has its arguments swapped.

The fix is to swap the last two arguments in all eight calls to `(contex, _messageTitle, _reqMessage)` and `(contex, _messageTitle, _stopLossMessage)`. The alternative would be to change the parameter order of `ShowOKMessageBox` to match these call sites. I'm not doing that: the helper is shared, and callers elsewhere probably already use title-first order. Changing it would break those callers to fix this one block. The conditions, the `return` after each popup, and the message variables all stay as they are. Only which string lands in which slot changes.

I'll go through the rest of this file for other `ShowOKMessageBox` calls with the same inversion. Any call with a literal title in the wrong position would show the same symptom. I also want to confirm that `_reqMessage` and `_stopLossMessage` are long-form texts and `_messageTitle` is short. If the reverse were true, the swap would be backwards. I'm not adding new checks. The conditions are only copied here, and any doubt about their bounds is a separate matter.

A test needs to cover each of the eight branches. It should enter a price that trips the check, for example a buy stop-loss at or below `_buyRate` or a sell stop-loss at or above `_sellRate`. It should then assert that the dialog title equals `_messageTitle` and the body equals the matching message. It should also assert that no order request is sent, since each branch returns right after the popup.